The blacklist and device-classification code uses confusing local names. In the background download loop, a `DateTime` called `sys` and a decrypted string called `Sys` sit in the same method and differ only by case. Elsewhere, a `Device` being sent to the hardware is also called `Sys`, and the request and response variables carry a `Sys` suffix that means nothing. Anyone reading or changing the blacklist refresh or the classification write has to stop and work out which "sys" is which. The names should say what each value holds, and nothing the code does should change.

Three places in this file use variants of "sys" for unrelated things. When the stored list is loaded, the `SystemBLSettings` value goes into `localSys`, gets decrypted, and the result is split on commas into `BlacklistedDevices`. In `BlackListingDoWork`, `sys` is a `DateTime` that starts at `DateTime.Now`. The loop breaks on `ClosingApplication`. Whenever `sys <= DateTime.Now`, it calls `/ListBlacklistedDevices` through `requestSys`/`responseSys`, deserializes the JSON body to a string, and decrypts that into `Sys`. If the result is not empty, it saves the still-encrypted `message` locally and replaces the list. It then sets `sys` to five minutes ahead and sleeps one second per pass. The third method builds a `Device` named `Sys`, sets its fields, encodes it with `BuildClassificationV4` into `sysData`, wraps that in a `DeviceClassification` `Command` called `sysDevice`, and writes it to serial.

The real problem is `sys` versus `Sys` inside one method. C# treats them as different variables, but a reader doesn't. One holds the next download time and the other holds the decrypted blacklist, so an edit that picks the wrong one is easy to make and hard to spot. On top of that, `Sys` names a device in the next method over, and `sysDevice` is actually a command. None of these names tells me what the value is for.

So I am renaming by role. `storedBlacklist` is the encrypted value read from settings. `nextDownload` is the time of the next refresh. `request` and `response` are the web call. `blacklist` is the decrypted comma-separated text. `lockedDevice` is the classification entity, `classificationData` is the encoded bytes, and `classificationCommand` is the command sent to the serial connection. I could also pull the decrypt-and-split logic, which appears in both the local and downloaded paths, into a shared helper, or rework the polling loop. Both would change structure, and the point here is to change only names so the behaviour is easy to verify by reading. I'm leaving that refactor for another time.

Because C# is case-sensitive, the main risk is collision or shadowing. I need to check that nothing in scope of these methods is already called `request`, `response`, `blacklist`, `nextDownload` or `lockedDevice`, whether a field, a property or a local from an outer block. `blacklist` sits close to the `BlacklistedDevices` property but differs clearly. I also have to keep the semantics exactly as they are. The value saved under `SystemBLSettings` stays `message`, the encrypted form, not the decrypted `blacklist`. The empty-string checks stay as they are. The five-minute interval and the order of the property assignments on the device stay untouched, including both `CustomerCode` assignments, so the built bytes are identical.

This fits a wider naming pass. Other files in the project are getting the same treatment: a request variable named after a token service becomes `request`, `isSuccess` becomes a name that matches what it holds, and an image stream that actually holds a manual gets renamed. Using `request`/`response` here matches those. The settings key and the endpoint path are strings, not identifiers, so they stay as they are and nothing external notices.

There is no new behaviour to test. What matters is that the project still builds and that existing behaviour is unchanged: the stored blacklist loads on startup, a successful download still updates both the settings value and `BlacklistedDevices`, and the classification command written to the device carries the same payload as before. If there is a test harness around `BuildClassificationV4` or the settings round trip, I'll run it and make sure it still passes unchanged.